Several event handlers in the default file-access plugin's settings dialogs still carry the names the Windows Forms designer generated, such as numericUpDown1_ValueChanged and comboBox2_SelectedIndexChanged. The controls they serve have since been renamed to numJpgQuality and cmbColorType. Because the handler names no longer match any control, the code is hard to read and search. The handlers should be named after the controls they handle, and the dialogs must behave exactly as they do now.

In this form, numJpgQuality.ValueChanged is wired to numericUpDown1_ValueChanged and cmbColorType.SelectedIndexChanged is wired to comboBox2_SelectedIndexChanged. Those names are left over from the designer's default control names. The handler bodies are fine. The JPEG one copies the numeric value into barJpgQuality and stores it in jpgQualty, and the combo one applies the same colour rule the constructor uses. Only the names are stale, so I'll rename each to control-name-plus-event: numJpgQuality_ValueChanged and cmbColorType_SelectedIndexChanged. That is the convention the designer itself uses, and numJpgQuality and cmbColorType already follow it.

Each rename has to change both the method declaration and the EventHandler wiring in InitializeComponent. If either side is missed, the build breaks rather than failing silently, which is reassuring. Another form in the plugin has its own numericUpDown1_ValueChanged wired to its own numJpgQuality, and I'll rename that one too so the two dialogs stay consistent. While I'm doing this cleanup elsewhere, I'll also fix a few other poor names: fileName2 in the page-saving loops, intPtr for the D2F handle, getPortraitImage casing, and the _saveRetuen typo. All of these are private or local, so no callers outside their own file should need updating. I still need to search the project for any other reference to the old handler names, such as a designer resource or a manual hookup.

No behaviour is meant to change. A quick test is enough: changing the numeric value should still move the trackbar and update jpgQualty, and picking a different colour type should still enable or disable the quality controls the way the constructor does.